The import form's internal naming is misleading. The second pair of range boxes and the field holding the chosen file carry names and doc comments that describe them as declaration-number boxes and an Excel file. Anyone reading or extending the form gets the wrong idea of what they hold. I want the second range pair named and documented as invoice-code boxes. I want the file field named and documented as describing the source alongside the table name. This is a naming and documentation cleanup only: the form's layout, text, validation and import/export behaviour should not change.

The form declares two pairs of masked text boxes. `txtBegin`/`txtEnd` bound the main range. The second pair, `txtBgdhBegin`/`txtBgdhEnd`, is described in the summary comment as doing the same for declaration numbers. The chosen file is stored in `m_ExcelFile`. `SetFile` assigns it and mirrors it into `label3`. `btnImport_Click` checks it for emptiness and hands it to `ExcelHelper_NPOI` for either export or import. Its comment says it is "the file exported to or imported from". The task calls for the second range pair to be treated as invoice codes, and for the file field to be described together with `m_TableName` as the source. The current names encode the old meaning, so every reader has to translate.

I'm doing this as a plain rename plus comment rewrite rather than adding new fields or wrapping the old ones. A second set of members would leave two names for the same thing, and the designer-style initialisation would have to pick one anyway. The controls are private to this form, and `m_ExcelFile` is private too. So the rename probably stays inside this one class. I still want to search the project for any other reference, for example a partial designer file or reflection by the `Name` string, before relying on that.

The rename has to reach every place the identifiers appear. That means the field declarations and the `new MaskedTextBox()` construction lines. It also means the `panel1.Controls.AddRange` array, which must keep the same order so tab and z-order don't shift. The `Location`/`Name`/`Size` assignments need it too. The positions stay at (380, 38) and (535, 38) and the size at 130×21. I'm also updating the `Name` property strings to "txtFpdmBegin" and "txtFpdmEnd" so the runtime control names match the fields. For the file, `SetFile`, the empty check, the export call, the export message and the `ImportExceltoDt` call all switch to `m_DbFile`. The two summary comments get rewritten to match.

Some things I'm deliberately leaving alone, because this is meant to be behaviour-neutral. The local variables `bgb`/`bge` in `btnImport_Click` keep their names; they just read from the renamed boxes. The `label4` caption still reads "报关单号从". Now that the boxes are documented as invoice codes, that visible caption and the comment disagree. Whether the caption should change is a user-facing decision I'd rather raise separately than slip into a rename. The same goes for `m_DbFile` still being passed to the Excel helper. The new name describes its role as the source, but the actual file handling is unchanged.

The main edge case is the `Name` string change. If anything looks controls up by name, it would stop finding them: saved layout settings, a `Controls.Find`, or a resource file keyed on "txtBgdhBegin". That needs a check across the project. Otherwise the defaulting logic is untouched. An empty end value copies the begin value for both pairs, and the missing-file message still fires when the field is null or empty.

For testing, I'd pin down that the behaviour is identical to before. Leaving the second end box blank should still default it to the begin value. With no file chosen, clicking import should still show "请先选择文件". Selecting a file should still put its path in `label3` and use it for export or import, and the export message should still name that path. A quick check that the controls lay out in the same positions and tab order confirms the `AddRange` order survived.